In the push-notification data handling, the local that receives "google.delivered_priority" is named value_OvePriority. The name doesn't say what it holds and doesn't match the key it reads. Readers should be able to tell at a glance which payload field each local carries.

The handler reads several Google fields from args.Data with TryGetValue, one local per key. Most locals echo their key, such as value_oriPriority for "google.original_priority" and value_messageID. The delivered-priority local, value_OvePriority, doesn't: "Ove" is unclear, and that invites mixing it up with the original priority. I'll rename it to value_deliveredPriority at its declaration, at the out argument, and at the cast assigned to GoogleDeliveredProproty.

This is a local rename only, so behaviour stays the same: the same key is looked up and a missing key still leaves null for the cast. I'm deliberately not renaming the public property GoogleDeliveredProproty, despite its misspelling. It is probably referenced from other code, and that needs a separate look before touching it. No test changes are needed beyond confirming the build. An existing test that feeds a delivered priority and checks the property would pin down that the wiring is still intact.